A shop button reacts to "unit bought" more than once. Each time it is set up, including the re-setup after its own purchase, it adds another listener, so one purchase runs the handler repeatedly. Each button should react once, and should stop listening after its purchase.

Today `Setup` ends by adding `Shop_onUnitBought` to `Shop.Instance.onUnitBought` with no check. The purchase path calls `Setup(_id, _unit, true)` again, and other callers may too. So every setup stacks another copy of the delegate, and one event runs the handler once per copy. I make the subscription idempotent by removing `Shop_onUnitBought` just before adding it. In C#, removing a delegate that was never added does nothing, so a first setup is unaffected. I prefer this to tracking a "subscribed" flag, which could drift from the real state of the event.

In the purchase path, after the re-setup and `UnlockUpgradeUnit(_id)`, I also unsubscribe. The bought button then has nothing more to react to. Other code that raises or relies on this event for an owned button probably needs a look. A test should set a button up several times and confirm one purchase runs the handler once. It should also confirm that a purchased button ignores later bought events.